When automatic login with a saved account fails, whether from a server error or a rejected authorization, the player sees the error alert and nothing more. The waiting caller is never told the attempt failed, so no "登录失败！" message appears and the flow stalls. Failed attempts should be reported back.

Right now the response handling for both requests shows a DialogAlert on failure. That covers the path that reports "服务器错误!" and the path that reports "授权失败!", each in its else branch and in its catch block. The code then just breaks out. AuthSuccessAction is a callback someone registers to learn the outcome, and on these four failure paths it is never invoked. The entry screen probably waits on it to decide between continuing and showing "登录失败！", so it waits forever. I will invoke AuthSuccessAction(false) in each of the four places, guarded by a null check, and then set it to null. Clearing it means a later response cannot fire a stale callback twice.

I considered a single shared helper. It would be tidier, but keeping the same inline null-check-and-clear pattern matches how the callback is probably consumed elsewhere. The success path likely already does the equivalent with true, which is worth confirming. Tests should pin down two cases. A rejected authorization must show both "授权失败!" and "登录失败！" and never reach panelStartGamePanel. A saved account with an empty password must show "服务器错误!" and "登录失败！".